The outreach policy code does not compile. Where the warmup allowance and infrastructure estimate results are built, the named arguments in the constructor calls do not match the parameter names those result records declare, so the build fails. The lead-automation policy has the same problem. Every construction site should use the records' real parameter names, and each field should keep receiving the same value it was meant to get. This matters because nothing that depends on these policies can build or run until it is fixed, and the warmup stages and cost estimates must stay the same.

The warmup allowance method returns an OutreachWarmupAllowance from six places. Those are the manual prewarmed override, the not-started case (no start date, or a start date in the future), the in-warmup case, two post-warmup ramp stages, and the fully warmed case. Each call passes named arguments in camelCase, such as currentWarmupDay, isCleared, maxAllowedDailyLimit, currentAllowedDailyLimit, currentWarmupPercentage and statusMessage. The infrastructure estimate method builds an OutreachInfrastructureEstimate the same way, with names like inboxesTotal, dailyCapacity and monthlyDomainRegistrationCostUsd. The records' positional parameters probably carry different PascalCase names: WarmupDayNumber, RequiredWarmupDays, IsWarmupComplete, ConfiguredDailyCap, EffectiveColdSendLimitToday, RecommendedWarmupEmailsToday and StageSummary for the allowance, and SecondaryDomains through Summary for the estimate. The compiler rejects any named argument it cannot match, so every one of these calls fails.

I can fix this in one of three ways. I could rename the record parameters to match these callers. I could drop the names and pass the values by position. Or I could correct the argument names. Renaming the records would change their public property names, and other code probably reads those, maybe for serialization or display, so I would be breaking consumers I have not checked. Passing values by position would compile, but several neighbouring arguments are integers or decimals of the same type. A value placed in the wrong slot would pass silently. Named arguments keep each value tied to its meaning, so I keep them and correct the names.

The real work is mapping each old name to its new field by meaning, not by order. The warmup day maps to WarmupDayNumber. isCleared maps to IsWarmupComplete. The configured cap maps to ConfiguredDailyCap, today's allowed limit to EffectiveColdSendLimitToday, and the status text to StageSummary. The odd one is currentWarmupPercentage. It holds the literals 10, 15 and 12 or relayWarmupLimit, and those read as counts of warmup emails, not percentages. So it maps to RecommendedWarmupEmailsToday, and the values stay exactly as they are. On the estimate side, inboxesTotal maps to TotalInboxes, dailyCapacity to SafeDailyColdEmails and monthlyCapacity to SafeMonthlyColdEmails. The three monthly cost fields keep their matching USD fields, and totalMonthlyInfraCost goes to TotalFixedMonthlyUsd. protectiveVerificationReserveCost maps to EstimatedVerificationPerThousandUsd. That name suggests a per-thousand rate, not a monthly reserve, so the way the value is computed probably deserves a look later. For now I only rename and leave the values alone.

No logic changes. The branch conditions stay as they are, and so do the ramp limits from Math.Min(safeDailyCap, 10) and Math.Min(safeDailyCap, 20), and the message strings. That includes the not-started text built from resolvedWarmupDays and HardMaxDailyCapPerInbox - 9. The override and full-cap cases still report safeDailyCap as both the configured cap and today's limit. The not-started and in-warmup cases still report 0 as today's cold-send limit.

The same mismatch shows up in the lead-automation policy. The provider item, the readiness summary and the business-profile bootstrap suggestion are built with named arguments that also need to follow their records. Anything else that constructs these records with the old names still needs a search before the build will pass.

For tests, I want each warmup stage pinned down: the day number, whether warmup is complete, the cold-send limit for today, the recommended warmup count and the summary text. I want this for the override, a missing or future start date, mid-warmup, both ramp stages and full warmup. I also want a test that checks the infrastructure estimate's capacities and cost fields for a known set of inputs, so that swapped fields get caught.